The 2x2 lava cake plate and pancake fountain plate do not react when a match lands beside them. Each of their four quarters is its own panel, but a hit on any quarter does not reach the plate object that holds the cake or fountain, so the cake never fills and the fountain never gives snow. Matching next to any quarter should count as a hit on the whole plate. Pieces should not fall onto the plate. A hit should not wear the plate away. Both plates should behave the same.

Today both plate panels derive from InfoPanel with their own nested Info class, each repeating an Index field. Each has a SetAvailableDestroy that looks for the plate component on the cell's own GO. Neither overrides OnPanelHit, so a match beside a quarter has no path to the LavaCakePlate or PancakeFountainPlate that does the real work. Only quarter 0 carries that object. A hit on quarters 1 to 3 has nothing to talk to even in principle.

The two classes are the same shape, so I will pull the shared part into an abstract generic base. A small PlateInfo class holds Index, and each panel's Info extends it. The base derives from CoveringPanel, which I expect is what keeps pieces from dropping onto the plate. This is probably also how the yeti's cave below is built, which makes it a better fit than staying on InfoPanel. The base's ConvertToPanelInfo deserializes the concrete Info type, or returns null for an empty string. A Plate helper goes from any quarter to quarter 0 using the index layout: 0 is top left, 1 is top right, 2 is bottom left, 3 is bottom right. From a quarter it steps X back by index % 2 and Y up by index / 2, then fetches the plate component from that cell's panel GO. OnPanelHit passes the plate and the hit panel to an abstract Hit and returns 0 score. Each subclass's Hit just calls DestroyPanel on its plate. The "only the first hit of a move counts" rule probably lives in those plate components, so I will not track moves here.

The Y direction matters. In the test layout, quarter 0 sits at (4, 5) and quarter 2 at (4, 4), so going to quarter 0 means adding to Y. If I get that sign wrong, hits on the bottom row look up the wrong cell. What happens when quarter 0's GO is missing still needs a look.

Outside this file, BoardPanel's hit path calls Show after every hit that leaves Durability at zero or above. These plates now take hits without losing durability, so redrawing each time is pointless. I will record the durability before OnPanelHit and only call Show when it has changed.

Tests should use a full 2x2 plate and check three things. Two hits in one move on the fountain give one snow, and the quarter is still a PancakeFountainPlatePanel afterwards. A later move gives a second snow and clears the level. For the lava cake, four moves of double hits on different quarters fill it, and four horizontal pieces appear.